The party build-up screen and the other menu screens do not agree on what a sort choice or a friend state means. This screen keys its sort selection to its own sort-rule values and checks friends against a local friend-state enum, while the sale and friend-list screens use different sets. A sort picked on one screen is recorded as a different value than the same choice on another, and friend filtering may not match the states the server sends. All of these screens should record the same value for the same sort choice and judge friends by the server's friend states.

Right now this screen turns a UI sort index into a sort key by casting SortManager.RULE members to int. That happens in four places: SortTypeChangeFriend and the matching friend sort routine, and SortTypeChange and the matching unit sort routine. Each one also resets MainMenuParam.m_SortTypeCommon to RULE.DEFAULT and starts nNewSortType at RULE.BASIC. The friend pickers then filter on friend_state by comparing against FriendState.DEFAULT, FriendState.SUCCESS and FriendState.PREMIUM.

The trouble is that each screen carries its own vocabulary. The party sale screen uses MainMenuDef.SORT_TYPE and maps its "level" and "rare" choices to UPPER_LIMIT and FAVORITE_CHARA, which do not read like level or rarity. The friend list switches on fd_FRIEND_STATE. So the integer stored in the shared m_SortTypeCommon, and the value a screen thinks means "attack" or "HP", depends on which screen wrote it. I want one set of shared sort categories that every screen assigns from. Friend state should come from ServerDataDefine.FRIEND_STATE, since friend_state is server data.

I am not adding yet another translation table in this file. I am replacing every SortManager.RULE reference with the shared category, keeping the same meaning per case: BASIC and DEFAULT become Default, GET_FILTER becomes Filter, ATTRIBUTE becomes Element, CATEGORY becomes Kind, ATK becomes Pow, LV becomes Level, FIX_ID becomes ID, GET_TIME becomes GetTime, LOGIN_TIME becomes Login, and the rest keep their names. Because m_SortTypeCommon and nNewSortType are plain ints and get assigned directly, the categories have to be int-valued constants, not an enum needing a cast. Friend state maps DEFAULT to FRIEND_STATE_UNRELATED, SUCCESS to FRIEND_STATE_SUCCESS and PREMIUM to FRIEND_STATE_PREMIUM. The friend-list screen treats FRIEND_STATE_SUCCESS as its normal case.

There are edge cases. RULE.DEFAULT and RULE.BASIC were two names, and both now collapse to Default. Whatever read m_SortTypeCommon after reset may have told them apart, so that still needs a look. The fallbacks differ per path and must stay as they are: unknown friend indices fall back to Default, and unknown unit indices fall back to Element. The filter case is still keyed on MainMenuParam.SORT_TYPE_FILTER. The premium branch still hides non-premium friends when bPremium is true and hides premium friends otherwise. I also need to confirm that the numeric values in ServerDataDefine.FRIEND_STATE match what the server actually sends for unrelated, success and premium. If they differ from the old FriendState values, the helper and friend pickers will silently include or drop the wrong people.

Other places have to move with this. The party sale screen adopts the same categories. The friend list switches to the server friend states. Anything consuming the resulting sort key, most likely the sort manager and any saved sort preference, has to understand the shared category values. A stored preference written under the old numbering could decode to a different sort, and that needs checking.

For tests, I would pin, for each screen, that every UI sort index produces the expected shared category and label text, including the default fallback and the filter index. Two screens picking the same logical choice should record the same m_SortTypeCommon. For friends, a list with mixed states should yield only unrelated friends where unrelated is required and only successful friends where success is required. The premium toggle should show exactly the premium entries or exactly the non-premium ones.